When the viewer window is widened, the right-hand property column of the main split does not take up the new width. Neither side grows on its own, so the extra space does not land where it is useful. Extra width should go to the property column, and the left pane should keep its size.

In the generated layout code, hpaned5 holds vbox2 as its right child, and that child has Resize set to false. The comment says the left pane is also non-resizing, so neither child claims extra width and only the divider position decides the split. When the window grows, nothing pushes the extra width into the property column. I set Resize to true on vbox2 only and leave the left child as it is. That way GTK hands all the gained width to the right side, and I don't need code that moves the divider by hand on every resize. I also rewrite the comment to match.

The minimum-width handler elsewhere clamps hpaned5.Position using the window's Allocation.Width, but it compares against the paned's own width. I'll change it to use hpaned5.Allocation.Width so the clamp agrees with rightWidth. A test should check that the left pane's width stays the same after the window grows, and that the right column gets the extra width.